Tests that start from saved settings each set them up their own way. Some use a local helper, some clear PlayerPrefs and call SetFloat, SetInt or SetString inline, and some mix the two. A missing clear can let one test's prefs leak into the next. Seeding "what an earlier run saved" should look the same across the car scene, level, level choice and first menu tests, with a clean slate every time.

In the car scene tests, the WithMoney helper clears PlayerPrefs, sets ToplamPara and builds a Play with keepPrefs. The best-score test clears the prefs and sets BestScore1 inline instead. LevelTests, LevelChoiceTests and FirstMenuTests each repeat the same pattern, inline or with their own helpers. LevelChoiceTests' With helper only takes ints, so callers add SetFloat afterwards. I plan to put one static on Play that clears everything and then writes each key according to its value's type: int, float, or otherwise string. Keeping it static and separate from the constructor keeps keepPrefs explicit at the call site, and tests like the sound-setting one that pass name: null still work. Folding this into a Play constructor parameter would widen an already long signature.

There is one trap. An int literal passed where a float is meant would be saved with SetInt and read back wrongly, so callers must write 10000f. In this file, WithMoney goes away and its one caller calls Saved with the float money before building Play. WithMoney's lang argument was only ever left at its default, so nothing is lost by dropping it. The existing assertions on Car3 and ToplamPara, and on BestScore1 reaching the leaderboard stub, still pin down the behaviour.